The Elvivia Don't Stop The Party slot game class no longer builds against the current shared slot code. Several calls in it use signatures or enum member names that the helpers it depends on no longer accept. These include the free-spins pause toggle, the gig tally credit accumulator, the reel shift direction used by the super gig nudge, and the feature reel frame display. The game needs to compile again while keeping its current behaviour. That means the super gig nudge must still move each reel in the same direction as before.

The game class calls `HandleFreeSpinsPausedToggle()` with no arguments when it leaves a paused free-spins state. It builds `pAccum_GigTally` with a parameterless `CreditAccumulator`, and it calls `ShowFeatureReelFrameComponents(true)` at the end of the gig trans-out. When nudging super gig reels, it picks `NorvaTixDirections.SPIN_UP` when `nCurrentReelShiftDistance - 3 < 0` and `SPIN_DOWN` otherwise. Those forms no longer line up with the helpers they call, so the class fails to compile. Other files in the game are being brought in line at the same time.

I would rather fix each call site to the signature that exists now than add overloads or aliases to the shared code. Other games probably depend on those helpers, and widening them for one game's sake is not worth it. Passing `null` to the pause toggle and the accumulator should keep the old no-extra-context behaviour, though I still need to check what each method does with a null argument. For the frame components, I'll pass `0` and `true` in the new positions. I need to confirm that these give the same show-immediately result the single-argument call gave before.

The riskiest part is the direction mapping. `SPIN_UP` has to become `BACKWARDS` and `SPIN_DOWN` has to become `FORWARDS`. If I swap them, reels nudge the wrong way and lock on the wrong stops. The edge case is a shift distance of exactly 3, which falls in the non-negative branch and so goes `FORWARDS`. A test should pin down the queued shift direction for distances below 3 and for 3 and above. It should also check that the gig tally accumulator starts at zero.